When I open the new-gridline dialog on a projected map, the horizontal and vertical spacing fields don't start from the spacing values the constructor works out for that map. Only the lat/long path fills them in. Projected maps should open with sensible starting spacings too. Separately, the default auto spacing is two points rounded to a whole number in the preferred unit, and that should never fall below the allowed auto-spacing minimum.

In the new-gridline constructor, the lat/long branch sets a spacing of 10 and calls UpdateLatLongSpacing to split it into degrees, minutes and seconds. The non-lat/long case has no branch at all, so HorizontalSpacing and VerticalSpacing are never assigned there. The values ctrHorizontal and ctrVertical, which the constructor has already computed, go unused for projected maps. I'll add an else branch that assigns them. I won't push them through the lat/long path, because the degree split makes no sense for projected units. The test built on the projected controller should assert that the string properties read "1000" and "500" right after construction, before any edits. That pins down the default the user first sees. It probably depends on how ctrHorizontal and ctrVertical are derived from that controller, which I still need to confirm.

The auto spacing default converts 2 points to the preferred unit and rounds it. In millimeters that is about 0.71, which rounds to 1. In coarser units the rounding could reach 0, which is probably below what validation accepts. Wrapping each value in Math.Max with AutoSpacingMin keeps the default within range without changing the rounding in the common case. I should check that AutoSpacingMin is in the same units as the converted value.